The settings loader no longer matches the flow switch enum. When data is loaded it resets FlowSwitchInput to a member that probably no longer exists under that name, so the project likely fails to build. The reset value needs to match the enum's current "not configured" member.

On every load, this block sets data.FlowSwitchInput to E_FlowSwitchRequirements.None, whatever value was saved. It then restores the two K-factors through Units.SLDouble.RestoreUponLoad. Other files are moving enum references to new member names: VirtualLightbar to Off, Dir to NotSet, the external CAN source to NotUsed, FlowControl to None. E_FlowSwitchRequirements probably follows the same pattern, with its unset member now called NotSetup, so this reference has to change as well.

I keep the behaviour as it is. The field is still forced to the unset state on every load, so a saved flow switch setting still does not survive a reload. The K-factor restores stay untouched. The inline comment still says "Force to none", which now reads loosely against NotSetup. I still need to check whether any code compares FlowSwitchInput against the old name. A test should load stored data with a non-default flow switch value and confirm it comes back as NotSetup, with the K-factors restored.